Change log entries for file and image changes on a card are recorded with the same generic add and delete types used for whole-card creation and deletion. Sync and replay code therefore cannot tell a blob upload or removal apart from a card being created or deleted. Dismissing pending offline changes also writes statuses that differ from the dismissed statuses the rest of synchronization uses. Blob entries should be recognisable as blob changes, and dismissed entries should carry the shared dismissed statuses.

When a blob change is logged for a card, the insert call picks CLType.Delete or CLType.Add depending on the delete flag. Any consumer that branches on the entry type, such as the new replay of change logs into the inactive live database, would treat a picture upload as a card creation and try to create a card. The card-side code that builds blob log items is moving to CLType.BlobDeletion and CLType.BlobUpload. This insert needs the same two members so the whole project records blob entries one way. I am only changing the type argument. Everything else in the InsertChangeLog call stays as it is, including the upload flag, key, group id and times.

ModifyChangesLogStateToDismissed formats its SQL twice. One run uses a condition for changes that were never uploaded, the other a condition for changes that were. The statuses it writes should be CLStatus.SynchDismissed and CLStatus.SynchDismissedServer, so that dismissed rows match what other status checks probably look for. Both conditions stay the same. It is worth checking whether any existing rows or queries still depend on the old numeric values.

GetChangeLogItemsWithHierarchy, when given explicit items, gets a default of true for optimizeHierarchyItems. Callers that want the usual optimized behaviour can then leave the flag out, in line with the defaults being added to SpreadCardKeyToChangeLogs. Existing callers passing the flag explicitly are unaffected. A test should log a blob deletion and a blob upload and check the stored types, run the dismiss routine on one uploaded and one not-uploaded pending change, and check which status each ends up with.